The MiniJsonConvert serializers use throwaway local names that tell a reader nothing. Loops over data.Effects call each element `i`, which reads like an index. One block also calls the per-element dictionary `temp`, while its sibling methods call it `effectJson`. Similar code elsewhere uses names like `newLocal`, `placeholder`, `serialize` and `string_temp`. The effect-list loops should read the same way in every method and say what each variable holds: the effect and its JSON dictionary. The serialized output must stay exactly as it is.

Each serializer method that writes data.Effects follows the same pattern. It loops over the list, skips null elements, builds a fresh Dictionary<string, object>, fills it through Serialize_PlayCardEffect by ref, and appends it to effectList. The loop variable is `i` everywhere, which suggests an integer index when it is actually a PlayCardEffect. The first method calls the per-element dictionary `temp`, and the other three already call it `effectJson`. That inconsistency is the whole problem. Behaviour is fine.

I will rename `i` to `effect` in all four loops and rename `temp` to `effectJson` in the first loop, so every block matches. I am deliberately not pulling the repeated loop into a shared helper, even though the four copies suggest one. That would change structure and method surface, and I only want the names to be clearer, so the work stays a pure rename. The existing comments matter more than ever here. One says null elements are dropped, so later positions shift. Another says a non-null empty list is still written as an empty array. Both must stay true, so the null check and the empty-list handling stay exactly as they are.

The same naming cleanup belongs in the sibling files: `newLocal` and `placeholder` become `entry` or `childJson`, and `serialize` and `string_temp` in the client proxy become `json` and `folder`. None of these renames should change any emitted key, and the "B" and "C" keys in particular must stay unchanged. A test should round-trip an object with an Effects list containing nulls and an empty list. It should check that the output JSON is byte-identical to before, that nulls are still omitted, and that the empty array is still written.